HMIGraphicBase still reports tag problems through the old Ciscocems.Common.General messaging library and its severity levels. The HMI controls are moving to Breeze.General, so this control has to raise the same tag messages, with the same codes and text, through the new library.

HMIGraphicBase raises messages when its tag cannot be resolved and the control is visible. A blank TagToRead raises SeverityLevel.Warning with HMI-0072, and an unknown tag raises SeverityLevel.Minor with HMI-0036. Both go through MessageRaising from Ciscocems.Common.General. The sibling controls are being switched to Breeze.General and MessageCategoryEnum, so this file has to follow. Otherwise it keeps a dependency on the old assembly and reports through a different channel. The fix is to change the import and map each severity onto a category. Warning maps directly. Minor has no direct counterpart among the categories these controls use, so I map it to MessageCategoryEnum.Warning, the closest match to a low severity.

Other controls send undefined-tag messages to MessageCategoryEnum.Error. Keeping HMI-0036 at Warning keeps this control's lower level, but the mismatch is worth checking with whoever owns the message catalogue. The codes and message text stay the same. A test should check that the blank case raises Warning with HMI-0072 and the unknown-tag case raises Warning with HMI-0036, each carrying the parent-tab prefix and the control name. Any remaining Ciscocems references elsewhere in the project probably still need a look.